In the motion tuning grid's excitation column, a row's level can be lost or changed when its drop-down is opened a second time and closed without picking anything. For example, when only "strong" is offered on a row, choosing it works. But reopening the list and closing it again does not reliably keep "strong". The level the user already set should stay as it was, both in the cell and in the value sent to the port.

On every open, the DropDown handler stores the combo's SelectedIndex in NowSelect and then clears and rebuilds Items. The rebuilt list always starts with Ex_off. Weak is added only when CdPort[row, 2] is 1, and strong only when ExPort[row, 2] is 1. DropDownClosed uses NowSelect to restore the selection when closing leaves none. The bug is that the saved index belongs to the list as it was before the rebuild. That list probably holds more or differently ordered items than the filtered one, so the same number can point at a different item, or past the end. With weak hidden, "strong" probably sits at a different position after the rebuild than before.

I'll record the selected text before clearing. After the rebuild, I'll set NowSelect to that text's index in the new Items. Keeping an index means DropDownClosed needs no change. If the old text is not in the new list, IndexOf gives -1, and I still need to check how DropDownClosed treats -1. I'll also update the NowSelect doc comment. The test sets strong as offered and weak as not. It selects strong, closes the list and ends the edit, then checks that the cell reads "strong" and SetPort[1] is 2. It then reopens the list and closes it with no choice. It asserts that the box still shows "strong", that SetPort[1] is still 2, and that the cell keeps "strong" after EndEdit.